The SQL index plugin only recognizes the database type names "MySQL", "SQLServer" and "CompactSQL". When an index configuration gives the type in uppercase underscore form, such as "MYSQL", "SQL_SERVER" or "SQL_COMPACT", no connection string or provider is chosen. Both spellings should connect.

The switch on indexSql.sgbd selects a connection string and a DataAccessConfig provider for three literal values: "MySQL", "SQLServer" and "CompactSQL". Some configurations probably store the database type as "MYSQL", "SQL_SERVER" or "SQL_COMPACT". Those values match no case, so the connection string and provider are left unset and indexing fails. I'll add each of these spellings as an extra case label that falls through to its existing branch. That way the connection logic stays in one place, the current spellings keep working, and the change is kept minimal. I'm not normalizing the string, for example by upper-casing it, because "SQL_SERVER" and "SQLServer" differ in more than case.

Matching stays exact. A mixed-case variant like "MySql" is still unrecognized, and I still need to check what the switch does for unknown values. A test should give each of the six names and check the connection string and provider it yields. For SQL_COMPACT it should cover both the empty-password and non-empty-password paths.